The code generator emits Windows Forms source for each form, and it has two problems. First, the command buttons on each view are placed horizontally far past where they belong. Their X offset grows with the full width of the field grid, so they drift toward or beyond the right edge of the form instead of sitting near the middle. Second, the generated code cannot use file-system types without a fully qualified name. Both the library output and the executable output should place command buttons sensibly and compile with file-I/O types available.

The generator writes each form's designer code twice, once through workSpace and once through exeWorkSpace. For every command on a view, it computes the button's X location as 224 * Cols + 56 + 8 + 91 * (commandsFloorDiv - 1). The Y location is 120 + Rows * 32. The term 224 * Cols + 56 looks like the total width the field columns take up. Starting the buttons at the right end of that width pushes them out to the far edge, and with several columns they land off the visible form. What I want is to start the button row at about half that width, plus the same 8 pixel margin and the same 91 pixel step per index. So I'll halve (224 * Cols + 56) in integer arithmetic, which is what C# does here, and keep the other terms as they are. I'll leave the Y formula unchanged.

The same expression appears in both emission paths and nothing ties them together, so I have to change both copies identically. Otherwise the DLL-style output and the EXE output would lay out differently. Pulling the formula into a helper would remove the duplication. For now I'll keep the edit minimal and consistent with how this file already mirrors code between the two paths.

The emitted header blocks also lack System.IO, even though generated code probably needs File or Stream types. I'll add that using directive to both headers, next to System.Data. A test should generate a form with known Cols and Rows values and several commands, then check the exact emitted Location values in both outputs. It should also confirm that both headers contain the System.IO using and that the generated sources compile.